The random map script uses several local names that mislead whoever reads it. The water-avoidance constraint is called avoidWater10, yet it keeps things 3 units from water. The hill loop holds a tile count in rebSize, the maximum height in baseHeight, and the actual drawn height in size. The forest count and herd count carry a stray "2" suffix. Each name should say what the value is, so the script can be read and tuned without re-deriving each value. Map generation must behave exactly as it does today.

This is a rename-only cleanup inside one method of RMScript. The constraint named avoidWater10 is built as a TerrainDistanceConstraint against "Land" with a distance of 3.0f, so the trailing 10 describes nothing it does. It probably reflects an earlier value, and now it only invites someone to think water is kept 10 units away. I want the name to be just avoidWater, without any number. Putting the number in the name is what lets it drift, and the distance is already right there in the constructor call.

The hill block is the worst offender. rebSize holds a random tile count between 100 and 400. It is converted to a fraction for SetSize. Then it feeds the formula 2 + 2*(tiles - 100)/300, which the comment already describes as the maximum hill height. That result is stored in baseHeight. A value drawn between 2.0 and that maximum goes into size, and size is passed to SetBaseHeight. So the variable called baseHeight is not the base height, and the variable called size is the height. I will rename these to hillTiles, maxHeight and height so they line up with the existing comment and with the SetBaseHeight call. The arithmetic and the RandInt and RandFloat bounds stay exactly as they are, so hills come out the same.

numberLandForests2 and numberHerdables2 have a "2" suffix that probably once avoided a clash with another declaration in the same method. Before dropping the suffix I need to check the rest of the method for any existing numberLandForests or numberHerdables. If either name is already declared in an enclosing or nested scope, C# rejects the duplicate declaration, so the rename would fail to compile and not just shadow. The same check applies to avoidWater, hillTiles, maxHeight and height in the hill loop and the surrounding method body. The numberLandForests name is a const int of 10 and only drives the forest loop bound. numberHerdables is 5 times cNumberNonGaiaPlayers and only bounds the herd loop.

The other option would be to add comments explaining the odd names and leave them alone. I reject that because every use site of avoidWater10 would still read wrong. That includes the quest areas A and B, the hills, gold and stone mines, herdables, predators, the dangerous creature, food bushes and straggler trees. Renaming in place costs nothing at runtime. Nothing outside this method should refer to these locals, since they are method-scoped. I should still confirm that no other partial part of RMScript declares a field with the new names, so that no local quietly shadows a field.

All uses of each old name have to move together. I need to search the whole method for any remaining avoidWater10, rebSize, baseHeight, size, numberLandForests2 or numberHerdables2, so nothing is left pointing at a removed name. The word size is common, so I must make sure I only touch the hill-height local and not unrelated uses. The comments next to AddQuestTargetConstraint and the hill height formula do not name the variables, so they stay accurate.

There is no behaviour to test beyond equivalence. The useful check is that the script compiles. With a fixed seed, the generated map should also match the current output: same hill sizes and heights, the same ten forests, the same herd count per player, and the same water spacing on every object that used the constraint. If the engine allows a seeded comparison of placements before and after, that is what I want to pin down.